The skill confirm window code casts the result of a generic GetComponent<TextMeshProUGUI>() call to TextMeshProUGUI. That call already returns the right type, so the cast does nothing. The same pattern turns up across the codebase: casts on GetComponent, on gameObject, on GameObject.Instantiate, and on integer literals. These redundant casts clutter the code and trigger analyzer warnings. They should go, and behaviour must stay exactly the same.

In CBtlUiSkillConfirm, two branches each look up "window/window/Text_Title/Enhancedicon/text_details" and "window/window/Information_Skill/Enhancedicon/text_details". When the lookup finds the child, the code fetches its TextMeshProUGUI and sets the color to opaque white. Each fetch uses GetComponent<TextMeshProUGUI>() and then an explicit (TextMeshProUGUI) cast. The generic overload is already typed, so the cast is an identity conversion. It compiles to nothing meaningful, and it makes a reader wonder whether a base type is being narrowed. I'm dropping the cast in all four places. The null checks on trans, the paths and the color assignments stay as they are. The code doesn't check txt for null, and I'm not changing that here.

I could instead switch to TryGetComponent or use var. But the aim is a purely mechanical cleanup with zero semantic change, so I keep the explicit declared type and only remove the cast. The same kind of edit goes into the other files. That covers the RectTransform fetch in the rotation panel positioning code, a redundant GameObject cast on .gameObject, GameObject.Instantiate with a GameObject argument (the generic overload already returns GameObject), and (int) 0 indexers in the voice timeline. There's nothing new to test. The project should compile without the redundant-cast warnings, and a manual check that the enhanced-icon text turns white in the skill confirm window should still pass.